Loading a save string, a PlayerPrefs settings entry or a save file currently rebuilds whatever types the data names. Loading should build only the game's own types and the framework types saves actually contain, and refuse anything else, while existing saves and shortcut-key settings still load.

Today every load path in SaveLoad creates a plain BinaryFormatter and calls Deserialize: the encrypted-string path behind GetGameFromString, the PlayerPrefs path, and the file path that casts with "as T". Nothing limits which types the stream may name, so any serializable type becomes an object. I could check the result's type after deserializing, but by then the objects are already built. A SerializationBinder set on each formatter refuses unknown types while the data is read, and a single private class can serve all three paths. BindToType resolves the type and throws SerializationException when it is not allowed.

The allowed set is types from the game's own assembly, primitives, string, DateTime and KeyCode. It also covers List, Dictionary and KeyValuePair, checked through their generic arguments, and arrays, checked through their element type. Enum-keyed dictionaries probably serialize their comparer, so mscorlib's EnumEqualityComparer`1 must be allowed too. The test should round-trip Game.current and SaveLoad.shortcutKeys, and expect null for a SortedSet<int>, which the binder refuses.